Restarting a game leaves stale "current player" markers on the table. Restart hides each player's turn icon, but it does not clear the rest of the turn highlight, so after a restart more than one player can look like they are on turn. The table should mark exactly one player, the current one, through both the icon and the border highlight, including right after a restart. Separately, several test helpers loop until the game reaches a given state, so a regression makes the suite hang instead of failing. Those tests should fail quickly and with a clear message.

Today the restart path in Game goes through every player, empties the hand and calls currentIcon.SetActive(false). That only touches the icon. The other focus cue is the model's MeshRenderer material being set to borderHighlight, and restart leaves it alone. Players also have a SetFocus method. It probably toggles both the icon and the border, so calling SetFocus(false) in the restart loop is the fix. I still need to read SetFocus to confirm it clears the material as well as the icon. Patching only the icon again would repeat the same gap.

To pin this down, the restart test should go on to the table with ToTable after its existing checks. It should then assert that the set of players whose icon is active or whose material is borderHighlight is exactly the current player. Using one set that matches either cue catches a stale icon and a stale border together. Before relying on the material comparison, I should check how SetFocus assigns the material so that comparing against borderHighlight is meaningful. In the neutral-cut test I also want to check that focus moves: after the cut, the cutter's icon is off and the card owner's icon is on, because the card owner becomes currentPlayer.

The hanging problem comes from the helpers. Solo restarts while the game is on VICTORYSCREEN. ToTable presses Next until the play button is active. PlayToTheEnd keeps cutting until VICTORYSCREEN. Each one is an unbounded while loop, so if the state never arrives the test runner spins forever. I'll turn them into counted for loops that keep the same condition: 20 restarts in Solo, 8 Nexts in ToTable, and 32 cuts in PlayToTheEnd. When a cap is reached the helper just returns, and the caller's next assertion fails with a useful message. Adding a timeout attribute was the other option, but that reports a hang, not which state was wrong.

The bot test only checked one snapshot. It started solo, played, made at most one human cut of "n", and then asserted on that moment. It never showed that bots keep handing control back correctly over a whole game. I'll start it with "Play" in the opening Run and then loop up to 24 times. In each pass I parse consoleStrings into cuts and check three things. No one cuts in their own hand. The number of clicked cards equals the number of cut lines. Either the round button is up, or it is PRETURN with players[0] on turn. Then I cut "nd" to advance. The loop stops at VICTORYSCREEN.

After the loop, the test asserts that the game actually reached VICTORYSCREEN and that bot cuts happened at least once. botCuts re-counts the cumulative console each pass, so it adds up more than the true number of bot cuts. The only requirement is that it is positive, so that does not matter.

Edge cases: the victory check comes before the turn assertion, because on the victory screen neither the round button nor PRETURN holds. The caps are bounds against hangs rather than exact turn counts, so a legitimate game has to fit inside them. If one proves too tight, the test will say so rather than freeze.